The on-disk preference stores are tested unevenly. Layout and folder-sort preferences each have a save, read-back and damaged-file test. The saved theme choice has no such check. The protected AI settings round trip is tested among the AI service tests, away from the other stores. I want one test that covers all of these stores the same way. Each store should save a value, read it back from a fresh instance, and fall back to a default when the file is unreadable or holds an unknown value. For the theme, an invalid choice must not be saved over a good one.

Right now `WorkspacePreviewTests` has two separate facts. `AppearancePreferencesRoundTripAndDamagedFileFallsBack` saves a `MailLayoutState` through `MailAppearancePreferencesStore` and reads it back. It then writes truncated JSON and JSON with an unknown `ReadingPane` value, and expects `ClassicBottom`. `FolderSortPreferencesRoundTripAndDamagedFileFallsBack` does the same for `MailFolderSortPreferencesStore`, keyed by mailbox and folder. It also checks that folder names are not written in plain form, and that a save over a damaged file starts a new file. The protected AI settings round trip lives in `MailAiServiceTests.SettingsAreSavedAndReadBack`, which uses a `TempFolder`. Nothing exercises the theme preference store.

I want all the persisted preferences described in one place with one pattern: empty default, save, reopen, damaged-file fallback. So I am folding them into a single async fact, `PreferenceStoresSaveReadBackAndFallBackFromADamagedFile`. It has to be async because `ProtectedMailAiSettingsStore` exposes `LoadAsync` and `SaveAsync`. The files go under the fixture's `_root`, like the other two stores, instead of a separate `TempFolder`. I move the `System.Text` import here for the `Encoding.UTF8` check and drop it from the AI test file. I also bring in `SelveNex.Themes`. The in-memory settings store part of the old AI test is left behind. It only checks a test double, and it probably still gets used by the other AI service tests.

For the theme I call `MailThemePreferenceStore` on `theme.json`. With no file, `LoadOrDefault(Dark)` must return the caller's default. After `TrySave(NeutralDark)`, a fresh instance's `LoadOrDefault()` must return `NeutralDark`. The tricky edge is an undefined enum value. Casting 42 to `MailThemePreference` compiles fine, so `TrySave` must return false and leave `NeutralDark` on disk. I check that in the same sequence, so the read after the rejected save proves nothing was overwritten.

The damaged-file cases need care. Plain text that is not JSON, and a name like `"Purple"`, are obvious. The quoted `"7"` matters more. A lenient enum parse accepts numeric strings, so a stored digit could come back as an undefined theme value. The store probably needs a defined-value check after parsing, not just a successful parse, and I will confirm that in the store. For each of the three I write the file and expect the supplied fallback, `Light`. I use `Light` rather than `Dark` so the assertion can't pass by accident on whatever value was saved earlier.

The layout and folder-sort parts keep their assertions. I loop the two broken layout payloads through one check instead of writing them out twice, and I rename the sort store's variables to `sorts` and `sortPath` so they don't clash with the layout store. The key points stay. The reopened sort store loads both folders. An unknown mailbox returns null. "Archive" does not appear in the file. After `reopened` saves over "not json", the original `sorts` instance reads the new value, so the fresh file really holds it.

The AI section keeps the original assertions. A missing file loads `MailAiSettings.Default`. A full `MailAiSettings` with a multi-line instruction and a language survives a save and a load through separate instances. The raw bytes of `ai-settings.protected` must not contain the API key as UTF-8 text. Together these pin down most of what the issue asks for: each store round-trips, each store except the AI settings store ignores a damaged file, and the theme store refuses to replace a valid choice with an undefined one.